In the gacha page, the gem balance is looked up by comparing currency types against the bare number 21 in two places. A reader has to guess what 21 means, and the two lookups can drift apart from the rest of the code. Both lookups should say plainly that they read the gem balance, with no change in behaviour.

The first lookup sits in the branch taken when `model.ItemType == 21`. It sums `Num` over `UserDataRepository.Instance.currencies` whose `Type` equals 21 to get `itemCount`. The second sits in the deck-confirm flow, where a comment says the confirm text always uses the type 21 balance. It does the same sum into `gem` for the "DialogText_DeckConfirm" dialog. Both compare against a literal. The project already has an `AccountingCategory` enum with a `Gem` member, so I compare `Type` against `(int)AccountingCategory.Gem` in both filters. That keeps the comparison as int and does not change the type of `currencies`.

This is only safe if `AccountingCategory.Gem` really equals 21. I still need to check the enum definition before relying on it. A test should assert that the value is 21, and that both sums match the old results for the same currency list. I am leaving the `model.ItemType == 21` check and the comment alone for now. `ItemType` may use a different enum, which needs a look before I change it.